When the web component is cancelled, the HTTP listener keeps waiting for one more incoming request before it notices. Until that request arrives the port stays bound, so a restart or a second instance cannot listen on it. Cancellation should stop the listener promptly and free the port. Setup should also register the running component itself as the web service.

In V4 the listen loop checks o.Cancelled() only at the top of each iteration. In between it sits in listen.GetContextAsync(), which does not observe the cancellation token. So after cancellation the loop stays blocked until some client happens to connect, and the prefix on that port stays held. The existing comment even says cancellation is only checked between requests. I can wrap the await with WaitAsync(o.Cancellation()). The wait then ends with an OperationCanceledException as soon as the token fires. I'll update the comment to match. I still need to check that the surrounding code stops and disposes the listener when that exception leaves the loop; otherwise the port is not actually freed.

Separately, Setup currently registers a fresh Authorize for IAM and a new HTTP for IWeb. I want app.Service<IWeb>(this) so the component that owns Dict and the listener is the one callers reach. IAM registration probably moves to the reworked IAM record elsewhere. That needs confirming, as does whether making V4 partial relies on another part of the type. A test should cancel with no pending request and assert the port can be bound again shortly after.